When this code calls pnuc108 with the company list, it hands over the logged-in user so that the callee can write to it. The callee only needs to read that user. The call should pass the user value read-only and still get back the updated company JSON. That way the logged user in the global variables can't be changed by accident.

Right now, whenever AV12VariaveisGlobais_Empresas has any entries, the code serializes it into GXt_char1. It then calls pnuc108 with AV8VariaveisGlobais.gxTpr_Usuariologado by ref, the company code, the constant 1, and GXt_char1 by ref. Because the user property goes by ref, pnuc108 could overwrite the logged user stored in the global variables. Nothing in this flow wants that. The only result the caller needs is the JSON that comes back in GXt_char1.

The fix is to drop ref from the user argument and keep ref on GXt_char1. For that to compile, pnuc108's execute signature has to take the user parameter by value. That still needs a check: no other file is touched here, so either the signature already offers a by-value form or it has to change. Any other callers that depend on getting the user back would also need a look. I'm updating the comment above the call to match. A test should show that gxTpr_Usuariologado keeps its value after the call while GXt_char1 still comes back filled in.